When a new address is added to a customer in the edit window and the customer is saved, the address does not end up under that customer. It should be stored for the customer being edited, so it appears next time the customer's addresses are loaded.

When the save routine writes addresses, it copies each field from the Adresa object, including `Zakaznik = a.Zakaznik`. That works for addresses loaded from the database, which already carry the customer ID. AdresaEditWindow probably builds a new Adresa with Action set to New, the street, town, PSC, type, country and validity, but without Zakaznik. That new row is then saved with an empty owner and does not come back from GetAdresy for the customer. The existing test hid this because it set `Zakaznik = z.Zakaznik` by hand and did not mark the address as new.

I will take the owner from the customer being saved, `Z.ZakaznikID`, instead of trusting each address. I could make the edit window fill in Zakaznik, but any other place that creates addresses would then have to remember to do it too. The save routine already knows the owner. For addresses loaded from the database the value should be the same, so they should not change. The test will build the address exactly as the window does: no Zakaznik, Action New, with PSC. After saving, it checks that the customer has two addresses and that both streets keep their validity.